The DQ tool's plug-ins identify their component by several different names. The recorder's component enum does not know these names, so their operations cannot be resolved to the DQ tool's component number. Each of these names should resolve to the DQ tool's number, 62.

The component enum gives each component an explicit number. Zugferd is 27, and a comment then notes that numbering jumps to 62, which probably belongs to the DQ tool entry that follows. The plug-ins use names such as DQToolPlugIn, PlugIn_ARP and doc20, which have no member, so parsing them fails. I want to declare each of them as an extra enum member with the value 62, placed just above that comment. Name lookup then works for them, and the stored number stays the DQ tool's. I prefer this to a separate name-to-component lookup table elsewhere, because code that already parses or binds by enum name picks these names up without changing. The explicit value also keeps each number fixed, whatever order the members are in.

One catch is that several names now share 62. Converting 62 back to a name with ToString or GetName may give any of them, so any code that displays or serialises by name needs a look. Parsing is also case-sensitive unless the caller asks otherwise, which matters for the lowercase doc20. A test should check that each new name parses to 62, that the existing DQ tool member still has 62, and that Zugferd stays 27.